Closing the main window while still connected leaves Modbus polling running. A pass that is underway can go on after the window closes, and it may surface an error or touch things that are already being torn down. The wanted outcome is that closing the main window with a live connection ends polling quietly, with no error shown, the same way an explicit disconnect does.

The test already covers two quiet disconnects: one while a pass waits to show its next value, and one while a pass is past its last cancellation check and is held on the `release` event. After those it asserts that `messages` is empty and the status label reads Disconnected, then simply calls `main.Close()` with nothing connected. The closing handler in the main form saves the data control and then the settings, but it never drops a live connection. A close during a held pass therefore probably lets the pass finish against a closing form. I'll have the closing path call `frmMainControl.Disconnect()` first, when `xConnected` is set, so the existing disconnect logic handles it rather than duplicating cleanup in the close handler.

For the test, after the second disconnect I reconnect, reset `release` and `held`, and wait until a pass is held. Then, inside `disconnectQuietly`, I queue a delayed `release.Set()` and close the main window. Only after that do I assert that `messages` stays empty, so the assertion covers all three cases.